The doc comments on the network scene drawables cite section numbers such as "§5" and "§5 #1". Readers of the code have no document to look those up in. The summaries should describe each class on its own terms so they still make sense without that outside reference.

Right now the summary on NetworkDrawable opens with "§5's lab bench", and the one on DecisionMapDrawable opens with "§5 #1:". Both point at an outline that is not part of the codebase. Once that outline changes or drops away, the section markers carry no meaning and can mislead. The rest of each summary already says what the class does: activation-filled nodes and weighted wires using Mlp.ForwardAll, and letters shaded by the trained net's class. So all I need to do is replace the section references with plain descriptions, "The network lab bench" and a sentence that starts with "Labelled examples".

I won't renumber the markers or add a lookup table, because either one keeps the dependency on the outline. This touches documentation only, so behaviour does not change and no test is needed. The same cleanup is going on in sibling scene files that mention §2 and §4, and in a service comment that carries a version tag, so the wording should match across them. Any other § markers left in the project still need a search.